After a draw finishes, the result panel does not reliably show the winners. The rolling animation and the reset and result code disagree on which labels and picture boxes hold each slot's number, main-part value, name and photo. The final write-up of a winner can fail or land nowhere. Every part of the draw screen should address the same per-slot controls: the user number, the main part, the user name and the user picture. Resetting a turn and showing its results should then work for every slot. Adding a winner to the item's exclusion list must still append that winner's ID.

This form has two places that touch the per-slot display controls. The reset path clears the number and photo and writes defaults into the value and title labels. The result path fills them with the drawn winners. Both build each control name from a prefix and the 1-based slot index, then look it up with `base.Controls.Find(name, true)[0]`. The prefixes used today are `lblPrizeNo`, `lblPrizeValue`, `lblPrizeTitle` and `pbxAwards`. The rolling code in the companion file is moving to `user_No`, `mainpart`, `user_Name` and `user_pic`, and those are probably what the slot controls are actually called. I still need to confirm that against wherever the slot controls are created.

Because of the mismatch, `Find` returns an empty array and indexing `[0]` throws. In the reset loop each lookup sits in its own try block, so the slot is probably just skipped without a word. In the result loop the three label lookups are not wrapped, so the first missing control aborts the whole display-and-save step for the turn. That is the visible failure. The fix is to use the same four prefixes everywhere, matching the rolling code. That means the number label, the main-part label (loaded from `program_MainPartDefaultXX` on reset), the name label (loaded from `program_user_NameDefaultXX`) and the picture box, which is only touched when `item_IsUserPicShow` is set. I could rename the controls to fit the old prefixes instead. But the rolling code has already settled on the new names, so this is the side to bring in line.

While I'm in the save loop, the `LockList` update is more involved than it needs to be. It joins `Item` to a one-row derived table just to carry the GUID and award ID. A plain `update Item set LockList=isnull(LockList,'')+','+'<id>' where Item_Guid='<guid>'` does the same thing. It appends a comma and the winner's ID, and a null list is treated as empty. It also avoids `UPDATE ... FROM ... JOIN` syntax, which not every engine accepts. Both values still go through `SqlEscape`. I'm not changing the leading-comma format of the list, because whatever reads `LockList` probably depends on it.

For edge cases, the slot count comes from `item_EveryTurn` and the names run from 1 to that count. The layout must create at least that many of each control, or the unwrapped lookups will still throw. The picture paths only run when photos are enabled, so a layout without photo boxes stays fine when that flag is off. The other files show the user table becoming `userTable`, which this form's queries may also need. I'll check that separately rather than assume it.

A test should run a full turn with several slots. It should check that, after reset, each `mainpart{n}` and `user_Name{n}` shows its default and each `user_No{n}` is empty. After the draw, those same controls should show the winners. For `LockList`, it should cover a null starting value, which should become a comma followed by the ID, and a non-null value, which should get the comma and ID appended. Only the row whose `Item_Guid` matches should change.